Two problems in the product definition graph helper. Removing the default article for an article can remove the article itself, because the article matches its own DefaultMlfb. Non-delivery elements are deleted from the graph before the conditioned-actions check runs. If that check throws, the graph is left with the node already gone. Both operations should leave the graph correct.

In the default-article cleanup, the lookup takes the first article from GetArticles whose DefaultMlfb equals that of the given article. The given article is in the graph too and always matches itself. So FirstOrDefault can return the article itself, and RemoveNode then deletes the node we meant to keep. I'll add an exclusion in the predicate, art != article. That's a reference check. Using it, rather than comparing some identifier, keeps the intent plain: any other article with the same DefaultMlfb counts as the default.

In the non-delivery branch, RemoveNode runs first and only then does GetConditionedActions(element) get queried. That order is probably wrong twice over. First, the query may no longer find actions tied to a node that is already removed. Second, if it does find some and throws GraphHelperException, the graph has already been changed. I'll move the removal after the check. Tests should cover three things: an article with no separate default stays in the graph; an element with conditioned actions throws and is still present; and a plain non-delivery element is removed.